After the profit split validator flags a current account that has an opening balance, validating a split whose allocation points at a current-earnings account record that does not exist should report only the "record does not exist" code. It may not do so today, which would mislead users about what to fix.

The existing test builds a scope where the account at records[3] carries an opening balance. It then expects ProfitSplitAllocationCurrentAccountWithOpeningBalance with parameter 1. The same kind of bug is being fixed in AccountNonAlphaNumericIdentifierFormatRule and AccountParentAlphaNumericRule. There, a failure code field was overwritten on some failing paths and never reset, so a reused instance reported the code of an earlier failure. I suspect the profit split rules behave the same way, either through shared rule instances or a failure code that is set only on some paths. I still need to check the validator's rules to confirm this.

As in the sibling rules, the fix is to set the code on every failing path rather than rely on the initial default or on reset logic. The test should pin down the sequence directly. First it triggers the opening-balance failure. Then it replaces records[3] with a plain account 12 and validates a split whose first allocation references record 99 and whose second references account 12. The test asserts that CannotSaveWithCurrentEarningsAccountRecordIdThatDoesNotExist is the only failure, so neither a leftover opening-balance code nor any extra failure passes.